Two problems exist in athlete calendar handling. First, group training entries pulled into an athlete's calendar are not always marked as group entries, so the calendar can't tell them apart from personal ones. Second, clearing the calculated future plan removes the entries from the in-memory list but leaves their database rows behind, so they come back on reload. Both should be fixed.

Right now the loop over grpTermins moves group entries that start before the join date onto the effective start date, but it never sets TerminProperty on them. Only the single-unit path in addTEMtoTermine sets the flag, and only when gruppentermin is true, using a bare literal 1. The view model that copies calendar entries and phases also writes 1 directly. I'll set the flag inside the grpTermins loop as well. I'll replace every literal with (int)TerminModel.TerminProperty.group so the meaning is named in one place. The other file does not yet use that enum value.

For removing calculated units, the code takes the entry out of _terminList first and then calls deleteTermin with inDB false. The existing comment says this only raises TerminChanged and leaves the database row in place. Passing true makes deleteTermin delete the row and still raise the event. Because the entry is already gone from the list, the in-memory remove finds nothing, and that is fine. Tests should check that a group unit has the group property. They should also check that removeBerechneteTEFromTo empties TerminList and calls deleteTermin on the provider with the entry's ID.